In the sender filter editor, selecting an entry in one of the four whitelist/blacklist lists and pressing "Remove selected" does not remove it; the entry stays after the postback. Removing a selected entry should work, otherwise unwanted senders or domains cannot be cleared.

The control creates its four list boxes, We, Wd, Be and Bd, with EnableViewState on and single selection, but never gives them an ID. ASP.NET therefore names them with generated ctlNN names, which depend on the order in which controls are built. The remove handler probably looks at the list box's SelectedItem. If the posted selection is not matched back to the list box, for instance because the generated names differ between requests, nothing is selected and nothing is removed. That is my likely explanation for the bug. The handler and the build order still need a look to confirm it.

I want stable names, not a handler that digs through Request.Form for a guessed key. The simplest fix is to set each box's ID to its field name, so the rendered select is named We, Wd, Be or Bd on every request. Giving these boxes IDs may change which generated numbers the remaining unnamed controls receive. I need to check what the text boxes and buttons are now called before writing a test that posts to them. The test should add a domain to the whitelist domains box, post it back selected under the name Wd together with the Remove selected button, and assert that the option is gone from that list's rendered select.